The object connections control built from a dialog definition has no test that checks what it tells the user. We need a guarantee that, once a list of connected objects is assigned and the form is shown, the control's text reports how many objects are connected, for example "Connections: 2". That way regressions in this user-visible count get caught.

The UI generator turns dialog XML into Windows Forms controls, and the existing tests check mapped controls such as the list-of-values one (its SelectedValue and Text). Nothing yet exercises the `object_connections_general` control type. I want a test that builds a small dialog with an `objects` control of that type and a second `object_connections_quick` control with Sequence 1, so the general control sits among other controls as it would in a real dialog. The test resolves the generated control through `DynamicMappings` by key and casts it to `Controls.ObjectConnectionsControl`.

The test assigns two empty `WelralinConnectionObject` instances to `ObjectsList`, which needs `System.Collections.Generic`. It shows the hosting form first, because the count probably depends on the control being created and visible. It then calls `SetConnectionsNumber` and expects the text "Connections: 2". I am pinning down the exact text format and that the count is the length of the list, not anything taken from the objects' contents. I still need to check that `FindForm()` returns a form here and that showing it works in the test environment.